The OpenFeint Android achievement adapter hard-codes 100 as the "fully complete" percentage in several places, both when checking and when reporting progress. Achievement completion should be expressed through the shared maximum-progress value, as the Game Center adapter already does, so the adapters stay consistent and the value is defined once.

Right now the unlock path in OpenFeintAndroidAdapter compares ga.percentCompleted against a literal 100 to decide whether the achievement is already unlocked. It then sets percentCompleted to 100 before calling ReportProgress. The progress-update path scales the incoming fraction by a literal 100. GameCenterAdapter already uses MAX_PROGRESS for currentAchievementPercent, and its Social.ReportProgress call is moving to MAX_PROGRESS too. That makes the OpenFeint adapter the odd one out. If the completion scale ever differs from 100, these two adapters would quietly disagree.

I'll replace all three literals with MAX_PROGRESS. That covers the equality check, the assignment and the multiplier. MAX_PROGRESS is probably declared on the shared Leaderboard base, since GameCenterAdapter uses it unqualified, but I still need to confirm it is reachable here and has a type that works with the double percentCompleted. The equality check is exact, so MAX_PROGRESS must convert to precisely the value OpenFeint stores. A test should pin down that an already-completed achievement still triggers NotifyUnclocked without re-reporting, and that a progress of 1.0 reports exactly MAX_PROGRESS.